Printed screen images and saved pictures of list tests come out wrong. On the printed page the screen image should sit one inch from the top-left corner and be exactly 3.2 x 2.4 inches, with the whole screen visible down to its bottom-right soft-key bar. A list test's captured picture should show the devices' names, not an empty frame. Both need to work reliably, including under Mono.

The print handler scales memoryImage into print_bitmap, marks that bitmap as 1200 dpi with SetResolution, and draws it with e.Graphics.DrawImage(print_bitmap, 100, 100). That call takes its size from the bitmap's resolution, so it only gives 3.2 x 2.4 inches if the renderer honours that resolution. Probably it does not always do so, and the screen comes out the wrong size on the page. Rather than depend on the resolution, I pass the destination width and height too: 320 x 240 page units, which are hundredths of an inch. That fixes the size no matter how the resolution is read. I keep SetResolution and the bicubic scaling, and I reword the comments so they no longer claim that the resolution sets the page size.

The capture step calls panel1.DrawToBitmap over a 320 x 240 rectangle. Mono's DrawToBitmap leaves out child controls, so the ListSelectValue list is missing and a list test shows an empty frame. When the list is visible, I also draw it on its own at ListSelectValue.Bounds. This assumes its bounds are relative to panel1, which still needs a look. The screenshot code in the other form needs the same line. Tests should check that a printed list picture has dark text pixels in the list area, and that the soft-key bar's colour appears near the bottom right of the 3.2 x 2.4 inch area on the page.